The web service operations that read and update the local web access password setting do not check the caller's role, so any caller who reaches them can use them. Reading should need system-setting access or tenant-admin rights, and updating should need an administrative or settings-manager role.

Today the read operation builds a DMGlobalConfig and fetches "LocalWebAccessPassword" from the "LORVENIA"/"System" section, checking whether the value is a byte[]. The update operation builds a DMGlobalConfig and an SCrypt and goes on to store the value. Neither checks who is calling. I will make each one call SWSSecurityManager.AssertCallingPrincipalRole before any config access. For reading I will accept ApplicationSystemSettingAccess or TenantAdmin. For writing I will accept ApplicationSystemSettingAdmin, ApplicationAdmin, ApplicationDeviceAdmin or ApplicationSystemSettingManager. Reading gets two roles and writing gets four.

The check goes first inside the existing try, so a refusal comes before any config read or write. It is also caught by the same catch block. I still need to confirm what that catch does with the assertion's exception. If it wraps or logs the exception instead of passing it through, the caller may get an odd error. Tests should confirm that a caller without any listed role is refused on both operations and that nothing is written. They should also confirm that a caller with one matching role gets through as before.